The generated Ebx classes pass the group flag to `EbxFieldMeta` by parameter name (`isGroup:`), while every other argument is positional. This is inconsistent and ties every class to that parameter name. All arguments should be positional, with the same values, across every generated class.

Every field property, such as `__Id`, `DebugLabel` and `ActualPosition`, carries `EbxFieldMeta` with five arguments: a type code, an offset, a meta type or null, a boolean group flag and a trailing number. Only the boolean is named. A named argument compiles only while the attribute's parameter is literally called `isGroup`, so renaming it or adding an overload could break every generated file at once. Naming all five arguments would also be consistent, but it is noisier. Going fully positional matches how the other four are written already.

The values stay exactly as they are. Scalar fields keep false with 0, and list fields keep true with their element code, for example 48 or 16643 on type 68. The binding holds only while the fourth constructor parameter stays a bool. The rest of the generated Ebx classes need the same edit, and the code that writes them probably does too. A test should read the attribute through reflection. For example, `ActualPosition` should still yield 32, 32, null, false, 0, and a list field should still report true.